Growing several segments at once breaks the stomach-slot HUD in a few ways. Growing more segments than there are free slots throws, so the discovery page and the slot label go wrong. After buying an extra growth slot and continuing a save, the HUD still shows the old slot count. A segment whose soil rots while it grows keeps its slot and stays counted as growing. Tapping a lit slot scrolls the camera to the wrong segment. Each segment should grow and show its discovery page. The HUD should always match the real slots. A slot tap should scroll to the segment that slot stands for.

In `BodyCDStatus`, the slot HUD is rebuilt by destroying its children, and the `Destroy` calls are deferred to the end of the frame. `_slotList`, `_emptySlotList` and `_slotNameToObjDict` are never cleared there. After a rebuild the lists still hold stale slots from before. When a slot is turned on, `SetSlotState` always takes the last entry of `_emptySlotList`. If that list is empty, the indexing throws. That is what happens when more segments start growing than there are free slots, and the throw probably cuts off the rest of the growth flow, the discovery page among it. `GrowUpCD` has the same pattern: it destroys its label children but keeps `_availableCDLabelList`.

The fix for the rebuild is to clear the three lists right after scheduling the destroys. I do the same for `_availableCDLabelList`. For the overflow case I return early from `SetSlotState` when nothing is empty. The extra segment still grows; it just has no slot to light, and the label stays at full. I prefer this to growing the slot list on demand, because the slot count is something the player buys.

`OnSlotPressed` calls `int.Parse` on the slot's name and passes the result straight to `ScrollToGrowingBody` as a growing-body index. Slots are filled from the end, though, so the first segment sits in slot 2, not slot 0. I could switch to filling from the front so names line up with indices. That would break again as soon as segments finish out of order. Instead I use the mapping `SetSlotState` already keeps. I find the body index whose slot has the pressed name, get that body through `GetBodyPosition`, and scroll to its position in `GrowingBodyList`.

In `Body`, rotting sets `IsGrowing` to false without telling `BodyController`. The slot stays lit and the growing count never drops. When the body is still growing at the moment it rots, I call `BodyGrowingFinish(name)`, the same thing normal finishing does. I check `IsGrowing` before clearing it, so an already grown body that rots does not free anything twice.

On continue, `LoadFromDynamicList` resets the controller but never tells the HUD the saved `maxGrowingBody`. A bought slot therefore is missing until something else refreshes the HUD. I set the max slot count from the saved data right after `Reset()`. That rebuild is one reason the list clearing above has to be right.

The tests should pin down four things. The first is two rounds of growing two segments with three slots. It should leave four bodies, the discovery page naming the new body, and the label at 3/3. The second buys a slot, quits and continues. The label should read 0/4, then 4/4 after growing four. The third edits the save so the growing body's soil is molding with a second left, then continues and waits. The body should be rotten and no longer growing, with the label at 0/3 and `growingCount` at 0. The fourth taps slot 2 after one growth and waits. The camera should rest at body 0's position and no longer be scrolling. Every test should end with no exception logged.